When a PLC shell command fails because the device's reply ends in an error, the next shell command does not start cleanly. Its first request reports the number of reply blocks received by the failed exchange, as if it were continuing that one, when it should report that no block has been received yet. As a result, one failed command can confuse the command that follows it on the same handler. Every new shell command should begin its exchange as a fresh start, whatever happened to the previous command.

In `BeginExecuteShellCommand` the handler writes `_usBlockId` into the `TagNrReceivedBlocks` data tag. The comment above it says that this is the count left by the previous exchange, and that `EndExecuteShellCommand` and `CancelCommand` set it back to 0 to mark a fresh start. So the first request of a command is correct only if the previous command ended through one of those resets. When `EndExecuteShellCommand` throws partway through reading a reply, probably before it reaches its reset, the count from the failed exchange stays in the field. The next command then sends that stale count where it should send 0.

I could look for every throwing path in `EndExecuteShellCommand` and reset the count in a finally block, or on each error branch. That approach is fragile: any new failure path would bring the bug back, and it still depends on the previous caller finishing properly. The existing comment, "Set block ID to 0, means starting execution", already states the intent at the point where a command begins. The simplest fix that stays correct is to assign `_usBlockId = 0` in `BeginExecuteShellCommand` just before the tag is written. The resets in End and Cancel can stay, although they no longer matter for this case. The comment that describes relying on them is now misleading, so I'll remove it.

To test this I need a device that answers every request with a reply that makes End fail. The reply is an acknowledge holding the line "ok", followed by a tag that no reply has. The test fake must record every value written into the received-blocks tag, which has tag number 19. The handler class is not public, so the test creates it through `Activator.CreateInstance`. It also uses the existing `Fake` proxy from another test class, so that class has to change from private to internal.

The test runs "dir" twice. It asserts that each call to End throws, and that the recorded block values are exactly 0 and 0. Without the fix, the second value would be whatever count the first failed exchange left behind. The fake's `BeginExecuteService` completes synchronously and hands back the async state, so both commands run to completion without any timing concerns.